The file list of a record and the lookup of file storage paths can only run on the adapter's own context today. Command handlers that carry their own arguments, and so their own data source and connection, have no way to load the files attached to an object's record, or to turn a set of file links into storage paths, against that data source. Both are needed so document edit pages and commands work on whichever data source the caller is using.

The adapter already has GetFilePathsAsync taking a List<string> of links. It returns storage paths by link and leaves out links without a file. It runs on the context the adapter was built with. Nothing loads the file rows of a record for editing: dbo.images_list_get returns one row per file with its link, link_up, path, name, size, note and order. A caller that holds CommandArguments therefore cannot reach either operation on its own data source.

For loading, I resolve the DbAccess from the arguments with GetDbAccess. I call dbo.images_list_get with cObjCode and nLink from the identifier, and wrap the DataSet in a DocumentEditOutcome whose Link is the identifier's link. The edit page changes these rows, so I clear ReadOnly on every column of every table. Columns filled from a procedure can probably come back read-only. For paths I don't copy the query. I build an ImagesListAdapter over ContextOf(arguments) and call the existing list overload, so the logic stays in one place and only the data source changes. Splitting the arguments has an edge case. A single argument that is an IEnumerable<string> is taken as the list. Otherwise each argument is one link, converted with the invariant culture so numeric links don't pick up locale formatting. A lone string is an IEnumerable<char>, not a string sequence, so it correctly counts as one link. Null arguments give an empty list.

The ImagesListIdentifier type and the commands that dispatch here still need a look. Tests should cover both argument shapes, null arguments, a numeric link, writable columns, and the outcome's Link.